When I open Generate Multiple Orders on an accepted instruction, the slicing grid does not take its named columns for the selected tab from the settings. The window can also close by itself before I press Generate. The slicer should show the right columns, stay open until I act, and send the generated slices when I press Send.

Set_Tab_Settings clears the rows, disables btnSend and sets its text to save or send by tab. It never loads the grid's column layout, so fpsMainSheet lacks the columns keyed by the OISLICING* headers. I will call SettingsManager.LoadFarPointColumnSettting with a key chosen from tbMultiOrd.SelectedIndex: OISLICINGPRICE for tab 2, OISLICINGPRICEVOLUME for tab 3, and OISLICING for the rest. Doing it inside Set_Tab_Settings means a tab switch reloads the layout before ClearRows. I should check that the settings file has all three keys.

The second problem is tmrMultiOrd. On an empty grid its tick ends the batch and closes the window, so a user slower than its interval loses the form before Generate. Send already sends the slices through bwSlicesSend, so I will disable the timer in the constructor after Set_Tab_Settings. I still need to look for other places that start the timer again. A test should open the slicer, wait longer than the timer interval, and check the form is not disposed. It should then generate three slices of 100 from 300 at the given price and send them.